In OutputView, the loops that add and remove output buttons leave their loop variable's type to inference, so whether `io` is an IoViewModel depends on the project's inference setting. Each output field should be handled as an IoViewModel whatever that setting is.

AddIo and RemoveIo both loop over `items.Where(Function(vm) vm.Type = IoType.Output)` with a bare `For Each io`. AddIo then reads `io.Position` for `Grid.SetRow` and passes `io` to `CreateIoSelectorButton`. RemoveIo compares `btn.DataContext Is io`. If Option Infer is off, `io` is Object. The member access in AddIo then becomes late-bound, or fails to compile if Option Strict is also on. I want the element type stated, so it is IoViewModel in every case. Changing project-wide options would be broader and could affect other code.

Writing `For Each io As IoViewModel` in both loops keeps the filtering and the reference comparison as they are. The untyped `Dim btn = CreateIoSelectorButton(io)` and `For Each btn In _realButtons` probably depend on the same setting, so they still need a look. A test should add output view models and check that each button lands on the row given by Position. It should then remove those view models and check that their buttons leave `grdIo`. Input items should be ignored both times.